The business objects refer to insert and update operations under several different names (Update, eUpdate, New, Add, Create, eDelete). This inconsistency makes the parameter-building code hard to follow and hard to keep correct. Every class should use one shared naming for insert, modify and delete.

In this messaging setting class, DoModifyUpdate calls the stored procedure UpdateMessageSettingByPK. It builds that procedure's parameters with GetParametersCollection(BusinessBaseUpdateType.Update). The override of GetParametersCollection extends the base parameters only when the type is Insert or Update, and otherwise probably returns the base set unchanged. Elsewhere in the codebase the same operations are called eUpdate, New, Add, Create and eDelete. The shared naming is Insert, Modify and Delete, so this class has to switch from Update to Modify.

The important point is that the caller and the branch condition must change together. If the override still tested for Update while DoModifyUpdate passed Modify, an update would quietly skip the extra parameters this class appends, and the stored procedure would get an incomplete set. Renaming both places keeps the behaviour exactly as it is now. Other classes also need the same treatment: the routing, audit, occurrence and messaging objects, plus ModuleKey.Audit becoming Audits. Any remaining uses of the old names still need a check so the build stays clean. A test should confirm that the Modify path still produces the full extended parameter list for UpdateMessageSettingByPK.